Each test file keeps its own private copy of the same setup code. The market tests have a small static class, the home and arena tests have an abstract base class, and the equipment and forge tests have another static class. All of them connect to the fake server, set the player, build panels the way their prefabs would be, and read back the requests the server received. The copies have already drifted apart.

One more gap needs fixing. Connecting waits only until the client is logged in, so the "connected" event can still be pending and fire during a later test.

I want one shared set of helpers that every test file uses.

In this file, a static class called Panels carries five helpers. Stand registers a bare inactive BasePanel under a name, so a test can read what ShowPanel handed it. Add builds a panel with Ui.Build, adds a TweenScale and registers it. Sent decodes the requests of one command received after an index, under a lock on game.Server.Received. Connect sets the script, calls SendConnect if needed and waits for SocketClient.loggedIn. Player overwrites io.dbManager.PlayerInfo with defaults of vip 1 and level 20.

The other suites do the same work in their own way. ScreenTest has its own Show, Add, Row and Grid helpers and its own connect. Gear has Start, which connects, resets toasts and wires badge events. The "connected" problem is common to all of them: each waits only on loggedIn. The package that says the link is up may not have been handled yet, and it then arrives while a later test is running.

I want one static class that every suite imports with `using static Game.Tests.Helpers`. Then each test body calls Connect, SetPlayer, AddPanel, StandInPanel and SentRequests directly. A shared base class like ScreenTest would not work as the common home. MarketTests has no reason to inherit screen-specific setup such as the opened-panel list and the Logged hook, and xUnit fixtures make inheritance awkward anyway.

The new Connect takes a script that defaults to empty. When it has to connect, it subscribes to OnReceiveMessage and waits until Package.connected has been seen and the client is logged in, then unsubscribes. Beside it go a few small helpers. RequestCount replaces the bare reads of game.Server.Received.Count. The old code locked the list for Sent but not for the count, so the count should probably be read under the same lock. HidePanels hides several panels in one call, which cleans up the repeated HidePanel calls at the end of each fact.

There is one real trap in the player helper. The shared SetPlayer has to suit every suite, so its defaults are vip 0 and level 12, and it also fills nick and career. These market tests depend on vip 1 and level 20. ShowMarket waits for Lv.text to equal "20", the first test expects VIPLv to read "1", and the coin test counts on VIP 1 allowing five buys a day and on 1000 plus 100 times level 20 coins. So every call here must pass vip 1 and level 20 explicitly. Relying on the new defaults would make these assertions fail or wait until timeout. I still need to check what else SetPlayer writes besides PlayerInfo, in case it disturbs the db state these tests seed in the constructor, such as PlayerStatusUpdateReply and PlayerFeatureTimes.

The other suites have to move too. ScreenTest's helpers and Gear's helpers get deleted in favour of the shared ones, and each call site gets rewritten, including the Row and Grid builders wherever they land. Nothing in the assertions of this file should change meaning. The three market facts should pass as before: the list, buy-all stopping at item 3, refresh and its recharge prompt; buying coins under the VIP and diamond checks; and the lucky chests. That confirms the renamed helpers behave the same. The Connect change should show up as later tests no longer seeing a stray connected event, which matters most for suites that hook OnReceiveMessage or count pushes.